Table descriptors, version patches and the column registry name the same storage types with a mix of spellings, such as Integer, TypeInt, Long, TypeDbl, Number, FLOAT, STRING, FORCE, tQuantity, QuantityType and ForcePerUnit. Every place should use one consistent set of DataValueType names, so descriptors read alike across design codes and old spellings can be dropped without breaking builds.

In the registry, when collecting property descriptors, an int property and any enum property both map to DataValueType.Integer. When a column property is resolved, IIntColumn also returns Integer. Double, Bool, String and Quantity already use the plain names. Elsewhere, Int is already in use, for example for a LoadType column in an NZS descriptor. So the integer kind is spelled four ways (Integer, Int, TypeInt and Long), and the other kinds have other variants spread across the CSA, EN, NZS and IS code projects. I will switch the three Integer uses here to Int. Then I will update every descriptor and patch to Double, Int, String or Quantity. That means mLT becomes Double, the force-like and coordinate columns become Quantity, and the CSA LoadType that used Long becomes Int.

Before the old names are dropped, I need to check that each one really matched the canonical member I am replacing it with. If Long or Number had different underlying values, persisted tables could change meaning, so that needs a look in the enum definition. Some comments still say "Integer" or "Long" and should probably be reworded. A test should confirm that int properties, enum properties and IIntColumn all resolve to Int. It should also confirm that existing stored tables still load with the same column types.